This barcode decoder cannot compile against the current base class. The shared decoder base class and the scan-line type it depends on now use different member and type names, so this subclass's overrides, its calls into the base, its minimum-length setting and its `Line` parameters no longer resolve. The decoder needs to match the current base class again, so the library compiles and this symbology is still found and decoded with exactly the same results. Its scanning, quiet-zone handling, checksum behaviour and output text must not change. Other decoders in the library face the same mismatch.

Today this class sets `MinBarcodeLength = 13` in its constructor. It overrides `KLlr`, `Vt5V2t`, `AVXv9`, `VBVdb`, `zTztC`, `AddBarcode` and `RemoveSpecialCharaters`. It calls two overloads of `AddRectToBarcode`: a nine-argument one from the row scan, with 8 or 9 as the element count, and a three-argument one at the end of `DecodeDigits`. Its signatures also use a type called `Line`. None of these names match what the base class exposes now. The base is probably where the renames happened, and the Code 39 style sibling decoder is being fixed the same way. The replacement names `AonGa`, `K5h61Z`, `Ye4Gy`, `cl`, `ck`, `e2PVZ`, `fvNS5`, `cj` and `ch` are unclear on their own, but they are what the base expects. The line type is now `H02`.

I could rename `H02` back to `Line` project-wide. That would touch the type's definition and every other user of it, and other files are already moving toward the new names. I could also rewrite every `Line` in this file as `H02`. Instead I'll add a file-level using alias that maps `Line` to `GALDALIA.NetBarcodeReaderTrial.Native.H02`. The signatures stay readable, the parameter names `line` and `line1` stay meaningful, and the file matches what the sibling decoder does. For the base members there is no such shortcut: an override must carry the base's name. So each override header, the field assignment and each call site gets the new name.

A few spots are easy to miss. `DecodeDigits` calls the quiet-zone check itself with `count * 2 - 1`, not only through the override, so that internal call must become `AonGa` too. Otherwise it would fail to resolve, or bind to something else. Both `AddRectToBarcode` overloads collapse onto `cj`, so the base needs both a nine-argument and a three-argument `cj`. I'll confirm that rather than assume it. Private helpers such as `InitialPatterns`, `DecodeDigits` and `ChkHaveSymbol2DecodeTo` are not base members, and I'll leave their names alone. Method bodies stay as they are. The quiet-zone switch, the `rb = lineInfo[0] == 0 ? 3 : 1` start, the `minWidth = sumW / 8` and `/ 9` updates, the checksum flag returning true, both doubles returning 0.0 and the passthrough of `fvNS5` keep their current logic.

Beyond this file, every other subclass of the same base needs the same header and call renames. Any code outside the hierarchy that still calls the old member names needs a look, and so do the public demo entry points, which are also being repointed.

A test should first pin down that the project builds with this decoder registered. Then it should decode a known sample of this symbology and get the same text as before, including an input that hits the `-1` quiet-zone branch and is rejected. It should also check the simple overrides directly: the checksum flag returns true, both doubles return 0.0, `fvNS5` returns its input unchanged, and the minimum length is 13.